When a CM17d measurement condition is saved and then loaded again, the IsOutputMinus setting always comes back as false, even though it was stored. The restored condition should match what was saved, so that a user's minus-output choice survives a save and reload.

The restore path checks that the incoming DTO is a CM17dMeasurementConditionDTO_V1 and throws InvalidCastException otherwise. It then builds a new CM17dMeasurementCondition from MeasurementArea, SpecularComponent and MeasurementMode, but passes a hard-coded false as the fourth argument. The existing comment notes that ToDTO writes the current IsOutputMinus value into the record. So the value is saved but thrown away on load, and the round trip is asymmetric. The fix is to pass dtoV1.IsOutputMinus through, the same way the other three fields already come from the record, and to update the comment so it says the value is now restored.

I don't want to add defaulting logic or a new DTO version. The V1 record already carries the field, so reading it directly is enough. Older stored data is probably fine as well, because the record gives a false default when the field is missing, though I still need to check how the serializer handles that. A test should round-trip a condition with IsOutputMinus set to true through ToDTO and back and assert that it stays true, and also confirm that false still round-trips as false.